When a seat's player info is set, the gold value gets recorded under the seat's old position in the shared player dictionary instead of the new one. Overlapping profile-picture downloads also interfere with each other. Each seat should show and store the correct gold and its own picture.

The setup routine calls GoldUpdate(info.gold) before it assigns playerPosition = pos. The existing comment says GoldUpdate writes into playersDic at playerPosition, so that write goes to whatever position the seat held before, not pos. Seats that are reused or reassigned then end up with gold stored under the wrong key. The fix is to assign playerPosition first. Moving only that assignment is smaller than passing pos into GoldUpdate and touching its other callers. isPlaying, wait and isDie are still set after GoldUpdate, and I need to check that GoldUpdate doesn't read them.

DownLoadURLTexture assigns the shared www field, so a second download started before the first finishes overwrites it. The first coroutine may then apply the wrong texture. A local WWW per coroutine fixes this. The field may now be unused, which still needs a look. A test should pin down that a reassigned seat writes gold under its new position.